UdpWriteOutputPdo sends its PDOSET command over UDP without the trailing carriage return that every other write in this class appends. The module probably doesn't recognise the frame as complete, so output PDO writes fail or hang. The command should be terminated like the rest.

Today UdpWriteOutputPdo builds its frame from "$", the slave id in two hex digits, "PDOSET", a single length byte from dataLength, and the raw buffer, the last two converted through m_textEncoder. It then hands that to m_adamUDP.AdamTransaction. Its doc comment even says the command carries no trailing "\r", unlike the other writes in this class. That omission is almost certainly the bug. The device likely looks for "\r" to mark the end of an ASCII command, so without it the write is either ignored or fails.

The fix is to append "\r" after the buffer, matching the other writes, and to correct the doc comment so it no longer presents the missing terminator as intended. I'm keeping the header and payload encoding unchanged. One edge case: the binary payload could itself contain a 0x0D byte. The explicit length byte probably lets the device handle that, but it's worth confirming. A test should assert that the sent string ends in exactly one "\r" after the payload.